The input-remapping code in the Reptile namespace refers to Rewired's player type by the bare name `Player`. That name is probably about to clash with, or be captured by, a different `Player` type in the same namespace, which would break the build or bind to the wrong type. The Rewired player should stay unambiguous everywhere, with remapping and conflict detection behaving exactly as now.

The conflict-detection methods here (the joystick path, RetrieveConflictingActionIDsKeyboardMouse and RetrieveConflictingActionIDsForControllerMap) declare their player as `Player`; the first two fill it from RewiredUtility.GetRewiredPlayerByPlayerId, and the third takes it as a parameter. They rely on a Rewired using directive to resolve that name. C# looks up types in the enclosing namespace before it looks at imported namespaces. So if the Reptile namespace gains a type called `Player`, which is probably the case, every bare `Player` quietly binds to that type instead. The calls on `.controllers` and the arguments passed to Rewired APIs then fail to compile, or they mean something else.

I'm qualifying each use as `Rewired.Player`. I considered a file-level alias such as `using Player = Rewired.Player`, but a namespace member still takes precedence over a compilation-unit alias. An alias would also leave readers unsure which `Player` is meant. Full qualification is explicit and local to each use. The same edit has to land everywhere the name appears. That includes RewiredUtility's return types and parameters, the RewiredMappingHandler field and constructor, and RewiredControllerHandler's helpers, delegate handler and `Player.ControllerHelper` return type. Files I haven't touched still need a look for stray bare uses. The method bodies don't change, so the behaviour should be identical. The main check is that the project compiles. A test should confirm that joystick and keyboard/mouse conflicts are still reported for players other than 0.